Every plugin's GetToolbarComboboxEnabled returns three flags, and the host reads them by position to enable its toolbar combo boxes. In this control the local variables and the comment describe those positions as roles: root, admin and user. They should describe them as the three combos the flags actually control, which are Mandant, Standort and Abteilung. The current wording invites edits that mix up the indices. No change in behaviour is wanted.

Right now the method sets bolRootVisibleEnabled, bolSupAdminVisibleEnabled and bolUserVisibleEnabled from the current principal's roles. Root turns on all three. Administrator turns on the second and third. Anyone else gets all false. The method packs them into boolVisibilities, and a comment says index 0 is root, 1 is admin and 2 is user. That comment describes the role check, not what the array is for. The consumer treats each slot as the enabled state of one toolbar combo: Mandant, Standort and Abteilung, in that order. With role-based names, a reader could reasonably add a fourth "role" or move the entries around to match some role ordering. Other plugins that implement the same method use their own made-up names, such as erster/zweiter/dritter, Suche/Kriterium, or control names, so I'm switching them all to the same mandant/standort/abteilungComboEnabled names.

I'm keeping the role checks, the branch order and every assigned value as they are. This is only a rename plus a corrected comment about index order. I considered replacing the three locals with a named type, but that would change the interface contract that every plugin shares. The array stays in the same order. The comment about Root being checked first also stays accurate. A test should confirm that Root gets true/true/true, Administrator gets false/true/true and other principals get false/false/false, so a role-to-index regression would show up. One plugin gives plain users false/true/false, and that behaviour is unchanged.